All through the service code, results from login, entity lookups, stored procedures, queries and remote calls are checked by comparing `retType` with a bare `0`. A reader has to know or guess that zero means success, and the intent is easy to misread. It would also break quietly if that value ever changed. I want every success or failure check on a `CResult` to name the success outcome explicitly. Behaviour should stay the same: the same early returns and the same `SendResult` calls on failure. The checks should just be readable and consistent across all the service files.

Right now every place that receives a `CResult` tests `_result.retType != 0` (in one spot `== 0`) to decide whether to carry on. In this file that covers the `CUserAccess.Login` call and the `CSysUserCont.GetEntity` call, where the code returns `retDesc` on failure. It also covers the report path (`SS_RPT_GetReport`, the report's own stored procedure, the polling loop, and the file download through `_globals.Remote.Execute`), each of which calls `SendResult` and returns. Finally it covers the permission path, where `uspsm_SEL_smScreenByFormNames` and the later permission fetch return the failed result directly.

The literal 0 is the trouble. `retType` is probably the `ResultType` enumeration, and `ResultType.Success` is the member the code means. Comparing against 0 works only because the enum converts a constant zero implicitly. That hides intent, and it would silently invert the check if the enum's numbering ever moved.

I'll write `ResultType.Success` at each comparison and leave the control flow alone. I could add a helper such as an `IsSuccess` property on `CResult`, but that spreads the change into the shared type. A plain enum member keeps the edit mechanical and reads the same everywhere. The same substitution has to go into the other service files that carry this pattern: menu loading, time summaries, finger accept/deny, employee modification, the e-mail constant lookups, and the contract query that uses `== 0`. That `== 0` case gets the positive form rather than a negation.

One thing needs a look before the switch: I have to confirm that `ResultType.Success` really has the value 0. If it doesn't, this stops being a pure rename and changes behaviour. A test should pin that value, and it should check that a failed login or a failed stored procedure call still produces the same early return and the same `retDesc`/`SendResult` output as before.